Nested conditions inside a composite `GameContext` are evaluated without the caller's source, so any child condition that depends on who or what is being checked gives wrong results. Composite conditions should evaluate their children against the same source they received.

`GameContext` is itself a `GameContextCondition` and combines its `Conditions` by `Logic`. ALL returns false at the first false child. ANY returns true at the first true child. NOT_ALL sets `all` to false and breaks at the first false child. In every branch, though, each child is called as `con.IsTrue()` with no argument. The outer method has a `source` in scope, but it never reaches the children. So a source-dependent condition nested in a group sees no source, and nesting changes the answer.

The fix is to pass `source` into each `con.IsTrue(source)` in all three loops. I won't add a separate no-argument path. The short-circuit behaviour and the empty-list results (ALL true, ANY false, NOT_ALL false, as its comment says) stay as they are. Other callers of the parameterless form elsewhere probably need a look. Tests should nest a source-sensitive condition under each logic mode, including groups inside groups, and check that it gets the outer source.